The enrollment dashboard's first result set, with head counts and admission counts, has no typed shape to land in, so callers cannot read total, active and inactive students or admissions for today, this week, this month and this year. Give it one, alongside the existing dashboard DTOs.

The enrollment dashboard already has a student DTO, EnrollmentDashboardStudentDto, and an aggregate DTO. The doc comment on the aggregate says it holds the summary, five name-and-count breakdowns and the latest admissions. Nothing types the summary yet. It is the first result set: total, active and inactive student counts plus admissions today, this week, this month and this year. I am adding a sealed class with seven int properties, placed just before the aggregate it feeds.

I am keeping the counts non-nullable. The attendance DTOs make their SUM-based counts nullable because those can come back NULL, but I expect these to be COUNT-style figures. That still needs a check against the query. If any of them are SUMs, they should be int? too, or be wrapped in ISNULL. The aggregate probably needs a property for this summary, and the data access has to map the first result set into it. A test should check that all seven columns map by name and that an empty database gives zeros.